The UART CRC-16 routine, get_CRC16_C_ForUart, and the frame sender that calls it carry leftover clutter. There is a pointless alias of the input array, per-byte and per-bit temporaries, a redundant nested cast, and a CRC variable that is declared, set to zero and then reassigned. This makes a small bit-by-bit CRC harder to read and check against the matching CRC routine elsewhere. The code should be tidied without changing any computed value or the frame layout.

Right now get_CRC16_C_ForUart copies the data reference into data1 and widens each byte into a UInt16 named value before shifting it into the high byte. Inside the bit loop it stores lcrc & 0x8000 in b, then tests b, and it casts the shifted register to UInt16 before XORing with 0x1021. None of this changes the result. In C# the byte promotes to int for the shift, and the outer (UInt16) cast already drops bit 16. Masking 0x8000 as an int gives the same nonzero test as the stored UInt16. The inner cast before the XOR doesn't matter either: 0x1021 has no bits above 15, so the outer truncation gives the same low 16 bits. So I can XOR data[i] << 8 directly, test (lcrc & 0x8000) != 0 inline, and cast only once. In Message_SndForUart the crc variable can be declared at the point where get_CRC16_C_ForUart(SendBuffForUart, 7) is called.

I'm deliberately keeping the explicit per-bit loop and the 0x1021 polynomial, not swapping in a lookup table. The point is readability and a direct line-by-line match with get_CRC16_C, which gets the same cleanup. The byte order in the frame, high byte at index 7 then index 8, stays untouched. A test should pin down that both routines give identical CRCs for the same input, including an empty input (which should be 0), and that for a fixed 7-byte buffer the output matches the value before the cleanup.